The beam coping command reads as though it deals with walls and angles when it does not. In several neighbour-search loops, the beam being tested is called `wall`. In the element selection loop, each element is called `pair`. In the coping routine, a flag named `isAlmostPerpendicular` is set whenever an edge crossing is found, and its comment has to warn that it is not a true angle test. These names mislead anyone maintaining or reviewing the code. I want names that say what the values are, and the command's behaviour must stay exactly the same.

The file has several near-identical loops that look for beams touching a main beam. Each one iterates a collection: the elements from a collector, a list of other beams, or the intersecting elements. Each item is typed as FamilyInstance and given the loop variable name `wall`. The body checks that the item is a beam through Core.Core.isBeam in some variants, skips it when its Id.IntegerValue matches the main beam's, and then tests each edge line from BeamUtils.GetBeamEdges with BeamUtils.FindIntersection. On the first hit it adds the item to listBeams and breaks. Nothing in these loops concerns walls. The name is unclear in origin and simply wrong for what the variable holds.

Two other names have the same problem. The selection loop near the top walks a List<Element> from SelectionUtils.GetSelectionElements and calls each item `pair`, although nothing is paired. The coping routine declares `isAlmostPerpendicular`. It sets the flag to true when any edge crosses the beam, or unconditionally when checkForIntersection is false, and then branches on it. Its own comment admits it is not a true angle test. A reader who trusts the name could think perpendicularity is enforced somewhere, and it is not.

My plan is a rename only. In the neighbour loops, `wall` becomes `otherBeam`, since that is what each item is relative to oMainBeam. In the selection loop, `pair` becomes `element`, matching the List<Element> it comes from. The flag becomes `intersects`. I trim its comment to say that it is set whenever a crossing is found, because the disclaimer about angles is no longer needed once the name stops claiming one. I considered pulling the repeated loop bodies into one shared helper, since the code clearly invites it. But the variants differ: some call isBeam and some do not, and some use _uiApp.Application.Create while others use doc.Application.Create. Merging them would be a behavioural refactor that deserves its own review. A pure rename keeps this change trivially checkable.

The main edge case for a rename in C# is collision. A new local may not shadow another local or parameter in an enclosing scope. I need to confirm that no method containing these loops already declares `otherBeam`, `element` or `intersects`. The parameter `otherBeams` is plural and does not conflict. Every use inside each loop body has to move with the declaration, including the FindIntersection arguments and the listBeams.Add calls, or the build breaks. The foreach headers keep their FamilyInstance element type, so the implicit cast stays where it was. The existing comment about an uncastable element throwing outside the try block describes a separate concern that still needs a look on its own.

Nothing outside this file should need to change, because these are all locals with no public surface. The comments inside the loops still read correctly with the new names. The one about skipping the main beam by id, and the one about breaking after a single crossing edge, both stay as they are.

Verification is mostly compile-level. The project must build without new warnings. The coping command must produce the same set of coped beams for the same selection as before. A regression test could pin down that, for a fixed arrangement of a main beam and crossing neighbours, each neighbour is added once and the main beam is never added to its own list. It could also check that the coping branch runs when checkForIntersection is false.